The camera controller has naming that misleads readers. The per-mountain peak zoom-out fraction is a mutable field that gets recomputed every time a new mountain comes into play, yet it is spelled in all caps like the real constants next to it, such as PEAK_ZOOM_OUT_THRESHOLD. The pan-target check also keeps a local copy of the position that nothing reads. This is part of a wider cleanup of confusing names across the game scripts. Please make the naming and the small helper honest about what they do, without changing camera behaviour.

In CameraController, PEAK_ZOOM_OUT_LEVEL is a private float that is not const. OnNewMountainInPlay writes it on every call. It is set to 0 for a Cliff or a Hill. Otherwise it is set to Mathf.Clamp01 of (peakZoomOutApproximation − INITIAL_ORTHOGRAPHIC_SIZE) divided by INITIAL_ORTHOGRAPHIC_SIZE. The target-size calculation then reads it as INITIAL_ORTHOGRAPHIC_SIZE * (1 + zoomMultiplier * level). Because the field sits next to PEAK_ZOOM_OUT_THRESHOLD, which is a real const, the all-caps spelling suggests it never changes. A reader could easily miss that its value depends on which mountain is in play.

The fix is to rename the field to camelCase, peakZoomOutLevel, and update every site that writes or reads it. That is the two assignments in OnNewMountainInPlay and the one read in the target-size calculation. I also considered making it a property or passing the value as a parameter. Both would change more structure than this cleanup needs, and the field is private, so the rename stays inside this class. ReachedPanTarget stores transform.position in oldPosition and never uses it, and it also puts the squared distance into a temporary. I'll fold it into a single comparison against PAN_SQUARE_DISTANCE_THRESHOLD and keep the <= comparison exactly as it is.

The same cleanup covers other scripts, with similar renames there. Examples are WorldManager's head-start flag and its dirt-patch renderer locals, and ThemeManager comparing ThemeId values directly instead of casting both to int. None of those touch this file. Nothing should change at runtime. A test should check three things. A Cliff or a Hill gives a level of 0. A peak estimate equal to 1.5 times the initial size gives a level of 0.5. An estimate at or below the initial size clamps to 0. The test should also confirm that ReachedPanTarget returns true when the squared distance is exactly equal to the threshold.